In the copy-setup service, the methods that check whether a setup can be copied from one module to another, and the methods that copy memory depth and trigger position, use local names like `modelName2`, `memoryDepthObject2`, `groups2`, `bits2`, and `name` through `name4`. It is hard to tell which value belongs to the source, the destination, or a matched group, so the comparisons are easy to misread and risky to edit. These locals should get names that say which side they come from. Behaviour must stay exactly the same.

Each of these methods pulls the same property from the source module and from the destination module and then compares or copies them. Examples are the model name, the memory depth object, the support package name, the clock mode object, the channel grouping, and the trigger object. The source value has a plain name and the destination value has the same name with a "2" on the end. The channel grouping check is worse. It has `groups` and `groups2`, `bits` and `bits2`, and then `name`, `name2`, `name3` and `name4`, spread across four loops. Two of those names are destination names and two are source names. To know which is which, you have to find where each one was assigned.

That is the whole problem. The logic works, but the names do not show the pairing. It would be easy to swap `groups2` for `groups` in a count check, and the direction matters. The comment says the destination may have more groups and bits than the source, but never fewer. A reader needs to see at a glance that the check is source count less than or equal to destination count.

I will give only the destination-side locals a "destination" prefix: `destinationModelName`, `destinationMemoryDepthObject`, `destinationSupportPackageName`, `destinationClockModeObject`, `destinationGroupingObject`, `destinationGroups`, `destinationBits`, and `destinationTriggerObject`. Their source-side counterparts keep their current names. I could rename both sides to a source/destination pair, but that touches more lines for little gain. The parameters are already called `sourceModule` and `destinationModule`, so a name without a prefix reads as the source once the other one says "destination". The names in the grouping loops get the same treatment. They become `destinationGroupName`, `sourceGroupName`, `destinationBitName` and `sourceBitName`. The matched group's value becomes `matchingBitsAssigned`, next to the existing `matchingGroup` pattern variable.

I need to watch for name clashes. `destinationGroup`, `sourceGroup`, `destinationBit`, `sourceBit` and `matchingGroup` already exist as pattern variables. The new names in the grouping loops all end in "Name" or "BitsAssigned", so they do not collide with them. Each new name is declared inside its own loop body, the same as the old ones. Nothing about the behaviour may change. `CompareTo` stays culture-sensitive for model names, package names and bit assignments. `Hashtable.Add` still throws on duplicate destination group or bit names. Two null support packages still count as a match. Unnamed source groups and bits are still skipped. `CloneMemoryDepth` still assigns only `MemoryDepth`, and the trigger clone still copies only `Position`. The existing comments describe these rules and stay accurate without edits.

These changes are all local variables, so no signature or caller is affected, and no other file needs to change. The class is partial, so other parts of it may use the same numbered naming. That is worth a look later, but it is outside this change. I will rename each local in every place it is used, so no stale reference is left to break the build.

This is a pure rename, so the tests that matter are the ones that prove nothing moved. They should cover these cases:

- A destination with more groups or bits than the source passes, and one with fewer fails.
- A named source group that is missing from the destination, or has different bit assignments, fails.
- An empty assignment matches only another empty assignment.
- Duplicate destination group or bit names raise `ArgumentException`.
- Both support packages null passes, and exactly one null fails.
- Memory depth and trigger position are copied to the destination, not the other way.

If such tests already exist, they should pass unchanged.